The QHSE_LawsRegulations branch builds its document service through the relative name Doc.Service. That name can bind to a different Doc namespace, which breaks the build or picks the wrong type. It should always use the BrateRex.Qx.Doc service, so looking up a regulation document by BillNo keeps working.

In the QHSE_LawsRegulations case, the variable is already declared as BrateRex.Qx.Doc.Service.OPS_DOC_Service, but it is created with new Doc.Service.OPS_DOC_Service(). C# resolves that partial name from the enclosing namespace outward. Other Doc namespaces are probably nearby, for example BrateRex.Qx.Interface.SysMag.Doc, or one brought in by the using directives. If so, Doc binds to the wrong one and the code fails to compile, or it gets a type that does not match the declaration. The fix is to spell out the same full name used in the declaration, so the constructor can only mean one thing.

I prefer this to a using alias or shuffling the using directives. It is a single local call site, and the declaration right beside it already uses the full name. A related file adds an OrderBy alias to settle a similar ambiguity, so it is worth checking other relative Doc.* references in this file too. Behaviour does not change: GetOne(a => a.DOCID == BillNo) and the null check on _OPS_DOC run as before. The real check is a clean build, plus a test that a known BillNo still returns its OPS_DOC.